A test in Game.Tests reaches into a private static field of the game's Random class through reflection so it can force a fixed seed. That ties the test to an internal detail, and it breaks or lies as soon as that detail changes. The test should stop doing this and rely only on drawing enough rows.

Right now the test turns off GhostManager and SlowManager, then uses reflection to find a non-public static field named "_random" on Random. It replaces that field with a new System.Random seeded with 1. After that it builds 300 EllipseMovingBlockHolderFactory holders, stacked upward, and collects the blocks they create. The reflection step is fragile. If the field is renamed or stops being static, GetField returns null and the test throws before it asserts anything. It also leaves a replaced generator in place, which can leak into later tests that share the same static.

I'm dropping the seeding and keeping the comment's point that 300 rows draw each special type some 25 times. At that count, every type very probably shows up. The cost is that the test is no longer fully deterministic. Its assertions, which still need a look, should check only that each special type appears at least once, not exact counts. That keeps a flaky failure very unlikely.